Calls into the Java runtime helpers — `com.ms.vjsharp.lang.ObjectImpl.clone`, `getClass` and `jloToString` — carry explicit `(object)` casts on arguments that are already `this` or `null`. In this query types file and its sibling files, the casts add noise to every `MemberwiseClone`, `ToString` and owner-checking constructor, and they make the code look as if a conversion matters when it does not. The casts should go so the calls read plainly. Nothing else may change: the null-owner check, the clone check that runs before the shallow copy, and the Java-style string text must all behave as before.

Right now each `MemberwiseClone` override calls `ObjectImpl.clone((object)this)` and then returns `base.MemberwiseClone()`. Each `ToString` returns `ObjectImpl.jloToString((object)this)`. The inner-class constructors check `owner == null` and then call `ObjectImpl.getClass((object)null)`. The `this` argument converts to `object` implicitly, so the casts on it do nothing. They are clutter repeated across the outer class and both nested levels of inner classes in this file, and across the config, xml and ui files that follow the same pattern.

I plan to drop the cast on every call and leave the call order and surrounding logic as they are. I could also rewrite the null-owner checks, for example so they throw directly instead of going through `getClass`. That would change behavior and go beyond this cleanup, so I am keeping the `getClass` call. The comments in the related files say touching a null outer throws at that point, so a builder never exists without an owner.

The delicate case is `getClass(null)`. With a bare `null` literal, the compiler picks an overload from whatever `ObjectImpl.getClass` declares. If it has a single parameter of type `object`, the call binds the same way as before. If it has another overload with a reference-type parameter, a bare `null` could become ambiguous or bind to a different method. I still need to look at `ObjectImpl`'s declarations before removing that cast. The same check applies more loosely to `clone` and `jloToString` called with `this`: a more specific overload could now win, so I will confirm each helper takes only `object`. The sibling files pass a typed variable such as `outer` or `constr`, which is less risky than a bare literal.

A test should pin down that the behavior is identical. `ToString` on these inner and outer types should return the same Java-style text. `MemberwiseClone` should still run the clone check before the shallow copy, so a `CloneNotSupportedException` can still surface there. Constructing an inner class with a null owner should still fail the same way. A clean build with no new ambiguity errors covers only the ambiguity half of the overload concern, not a call that now binds to a different overload.